The menu back-office code sets and checks ServiceItem.ItemStatus with bare numbers 0, 1 and 2, which stand for unchanged, added and updated. That is hard to read and easy to get wrong. Every use should say plainly which state it means, and behaviour should stay exactly as it is.

In this file, both loops that load items through the MenuViewOrSearchAllSync stored procedure reset each ServiceItem's ItemStatus to the literal 0. The other back-office screens do the same with 1 and 2. They test for 1 to tell an item that exists only in memory from one that needs an update, and they move 0 to 2 on the first edit. Nothing in the code ties 0 to "nothing to save", so a wrong digit would compile and quietly turn an insert into an update.

I will use the names in ServiceItem.enumMenuItemStatus, IS_NONE, IS_ADDED and IS_UPDATED, and cast them to int. I will not change the ItemStatus property's type, because that would ripple through serialization and other callers that still need a look. The casts only hold if IS_NONE is 0, IS_ADDED is 1 and IS_UPDATED is 2. A test should assert those values and check that freshly loaded items come out as IS_NONE.